The evaluation list screen for custom-type items in the report-card input module is out of step with the shared constants and base-class methods it relies on. It refers to enum members, page codes and method overloads under names and signatures that no longer line up, and two of its logic objects are keyed with special-activity identifiers rather than custom-type ones. The screen should be brought back in line so it builds and runs against the current shared definitions. It should keep its existing behaviour for navigation, lock checks, pasting and reduced printing, and identify itself correctly to the logic layer.

This page is the custom-type evaluation list. It holds two logic objects, HyokaCustomTypeItiranLogic and SetteiCustomTypeLogic, and picks a cache mode in its constructor. It tells the right navi which sub page it is, and sets the stock-phrase usage type and the settings page the "その他の項目の設定" button opens. It checks the term lock before saving or editing HYOKA_ cells, pastes into multi-selected cells from several entry points, and scales the report to A4 when printing reduced. Each of these goes through a shared enum or a base-class method. The names it uses now, such as CACHE_MODE_TYPE.FullModeDefault, SubPageNumber.HyokaCustomTypeItiran, BUNREI_USE_TYPE.CUSTOM, SETTEI_PAGE_CD.Customtype and PRINT_PAPER_SIZE.A4, probably no longer match the current definitions. The same is likely true of the no-argument calls to CheckIsDataLockOfGakki and the one-argument calls to PastMultiSelectedCellsOfGrid.

The logic constructors are the most telling part. They are keyed with BLCLSID.HyouKaTokuKatudoItiran and BLCLSID.SetteiTokubetuKatudo, which read as special-activity identifiers, so the page probably presents itself to the logic layer as a different screen. I want each logic keyed with the BLCLSID member named after its own class, HyokaCustomTypeItiranLogic and SetteiCustomTypeLogic. The sibling screens are being aligned the same way. For the remaining constants I use the current members: CACHE_MODE_TYPE.TSUCHIHYO, as the other report-card screens now do, SUB_PAGE_CODE.HYOKA_CUSTOM, BUNREI_USE_TYPE.CUSTOM_KOMOKU, SETTEI_PAGE_CD.CUSTOM_TYPE and PRINT_PAPER_SIZE.A4SIZE.

I could add aliases or shim overloads in the shared code so the old names keep working. That would hide the drift and leave two spellings for every concept. Other screens are already being moved onto the current names, so fixing the callers keeps the whole module consistent. It also lets me drop usings that nothing here needs any more: quateto.Common.Controls.Main.SubPage, quateto.Settei.Controls.Main.Sub, zaltaZo.Data.StoreProcedures and quateto.Common.Misc.Entities.

The method calls need the most care. CheckIsDataLockOfGakki is called in two places, the unsaved-changes check and the cell edit handler on HYOKA_ columns, and I pass true in both. I still need to read the base signature to confirm what that flag controls, probably whether a lock message is shown. Both sites must keep the same early exit when the term is locked. PastMultiSelectedCellsOfGrid gets an extra null in all three call sites: the navi paste command, the keyboard paste when the active cell is not in edit mode, and the context-menu "past" case. I need to check that null means "no extra filter or callback" in the base implementation, so pasting behaves as it did. If it does not, null is the wrong default.

The title logic stays as it is. _TitleInfoItems remains { 1, 3 } and the duplicated settings XML fetch is untouched, because neither is part of this alignment. The other screens in the same namespace have the same kind of stale references and are being fixed alongside. The shared enum files should be checked to make sure every member I now reference exists, and that SUB_PAGE_CODE.HYOKA_CUSTOM is what the right navi uses to route commands back to this page.

A test should confirm that the page builds. On construction, the right navi's subPageCode should equal HYOKA_CUSTOM and the settings button should target CUSTOM_TYPE. The stock-phrase type should be CUSTOM_KOMOKU after SetCurrentSettingValues. With the term locked, editing a HYOKA_ cell should be refused and the save check should pass without a prompt. Paste from navi, keyboard and context menu should fill the selected cells, and a reduced print should produce an A4 layout.